The shared control library under Garvanex.Controls has had its control types renamed from the Garvanex prefix to the Csc prefix. This includes the view header, scrollable control, line, table layout panel, label, simple button, text box and icon edit box. The per-control property bag is now CscControlProperties. The recording schedule detail view's designer code still refers to the old type and property names, so it no longer builds against the library. Update it to use the new names so the view compiles and keeps the same layout, styling and behaviour.

The designer file for RecordingScheduleDetailView builds its controls in InitializeComponent and declares them as fields at the bottom. Every control that comes from Garvanex.Controls is typed with a Garvanex-prefixed class: GarvanexViewHeaderControl for Header, GarvanexScrollableControl for _container, GarvanexLine for the two line separators, GarvanexTableLayoutPanel for _table and the inner panel, GarvanexLabel, GarvanexSimpleButton, GarvanexTextBox and GarvanexIconEditBox. On top of the types, the caption and the change-editor button set their style through a GarvanexControlProperties member. The header mode is an enum nested inside the header control class.

The library now uses the Csc prefix for these classes. The property bag is now CscControlProperties. The namespaces stay the same: Garvanex.Controls.UserControls, .Controls and .Layouts. Other views in the shell, such as the rule properties editor and the events/actions wizard, are moving to the new names as well. This file therefore has to follow, or it will not compile. The job is a pure rename and should change nothing about behaviour.

I update the constructor calls in InitializeComponent and the matching field declarations so the two sets agree. The HeaderMode assignment uses the fully qualified nested enum, so it becomes CscViewHeaderControl.ViewHeaderControlMode.Detail. The enum's name and its Detail member stay as they are. The four style assignments on _editorCaption and _changeEditor switch to CscControlProperties. The values they assign stay the same: ControlStyleKind.Header/Button and StyleControllers.Style.Caption/Button from Garvanex.Controls.Helpers.

I leave the field and member names alone, including garvanexLine1, garvanexLine2, garvanexTableLayoutPanel1 and the click handler garvanexSimpleButton1_Click. The resource keys passed to ApplyResources ("_editorCaption", "Header.Panel" and so on) are built from component names, not type names. Renaming the fields would mean touching the .resx entries and the code-behind for no functional gain. It would also widen the risk. The types that are not in the library rename also stay: SingleControlPanel, RecordingScheduleEditor and RecordingScheduleListEditor.

I could add using directives or type aliases that map the old names to the new ones. That would hide the mismatch, but the designer regenerates fully qualified names on the next save anyway, and aliases would fight that. Editing the generated code to the names the designer itself would emit keeps the file stable. It is also consistent with the sibling files.

Things to check: whether any code-behind for this view refers to the header or other fields by their old types, for example through casts or typed locals. I also need to check that the .resx does not serialise type names that the ResourceManager resolves at runtime. Both probably need a look rather than being assumed clean. I also need to confirm that every Garvanex-prefixed library type here has a Csc counterpart with the same members. ControlPanel, DrawLine and IsFormHeader on the header must still exist.

As for testing, the main guard is that the project builds. Beyond that, a smoke test should open the recording schedule detail view. It should check that the header shows in Detail mode and that the caption and button keep their styles. Clicking the change-editor button should still swap between the schedule editor and the grid editor inside the single-control panel.